Admins configuring Speech AI have no way to check, from the service client, whether the recording server can reach a given Speech AI server. A connection check is needed: it takes host, port, TLS, strict-certificate and API-key settings and reports the server's license details back, so misconfiguration shows up before use.

The service client interface exposes configuration calls such as SetSslCertificate. The Rel5 client implements them by sending an RPC to the recording server and waiting for the reply. Nothing lets a caller ask the recording server to contact a Speech AI server. The test has to come from the recording server, not the admin machine, because what matters is whether the recording server can reach it. So I'm adding CheckSpeechAiConnection to the interface. Rel5 sends a CheckSpeechAiConnectionRequest with host, port, tls, strictCertificateCheck and apiKey, then returns the response's Data as SpeechAiLicenseInfo.

I'm giving it a 60000 ms timeout rather than the 10000 ms used by SetSslCertificate, since an outbound connection plus a TLS handshake can be slow. Rel4 must implement the interface too, so it throws IllegalConfigurationRequest, as it already does for user management. A test should pin down that the parameters are forwarded as given, that the license data comes back unchanged, and that Rel4 throws.